When Update gets a binning-offset map that fails validation, for example an offset whose test suite or pin is blank or has no binning rule, it throws. By then the bad map has already replaced the old one. A failed update should leave the previously valid map in place, so the object stays consistent.

Update assigns the caller's dictionary to _BinningOffsetMap first and only then calls Initialize. Initialize walks every value in the map and calls GetBinningByTestSuiteAndSignal. The comment there says that call throws when an offset's suite or pin is blank or has no binning rule. So when it throws, the exception propagates, but the object now holds a map that never passed validation. Later lookups then run against that unchecked data. One option is to validate the new dictionary before assigning it. But Initialize reads _BinningOffsetMap directly, so that would mean reworking it to take a parameter.

It is simpler to keep a reference to the old map, assign the new one, and wrap Initialize in a try. If it throws, I put the old map back and rethrow, so callers still see the same exception. I also update the comment in Initialize to say that Update restores the previous map. Whatever Initialize changed besides the map before it threw still needs a look. A test should feed a valid map, then one with a blank pin, and check three things: the exception surfaces, lookups still return the first map's data, and the map reference is the original.